Whether player 1 is carrying the flag is kept as a loosely typed value. Every movement script converts it at run time before reading it, and the AI movement for player 3 is one of them. This hides the real meaning of `CaptureTheFlagP1.PegouFlag`, costs a conversion on every physics step, and lets non-boolean values slip in unnoticed. `PegouFlag` should be a plain true/false value that the movement code reads directly. Player 3's AI must behave exactly as it does now: wall braking, the down state, jumping, speed capping and carry animations all stay the same.

Player3MovementIA checks whether player 1 holds the flag in many places, and each one calls `RuntimeServices.ToBool(CaptureTheFlagP1.PegouFlag)`. The checks are:
- the 0.55-unit forward ray that brakes at 9 per second against `ColliderArena`;
- the reset of `IsDown`;
- the two jump animation states, 7 and 8;
- the `JumpTime` countdown and the forced `jumpSpeed` once it drops below 0.7;
- clearing `Jump`;
- the branch that caps speed while carrying;
- the walking animation block, where the flag case sets its own state last.

Each of these pushes the value through a generic runtime conversion, as though `PegouFlag` could hold anything.

The root cause is the declared type of `PegouFlag`. The goal is for it to be a real `bool` on `CaptureTheFlagP1`. Once it is, the conversion wrapper does nothing and only hides the type. Every read in this file should then use the field directly: `!CaptureTheFlagP1.PegouFlag` in negated conditions and `CaptureTheFlagP1.PegouFlag` in the `||` chains. I considered two alternatives. Keeping `ToBool` would still compile, but it keeps the boxing and the misleading suggestion that the value is untyped. An explicit `(bool)` cast, the way `CaptureTheFlagP4` treats its own `PegouFlag`, would be pointless on a field that is already `bool`. A direct read is the plainest option, and the compiler then enforces the type.

For behaviour, the one point to check is how the conversion treated values that are not plain booleans. A typed `bool` field defaults to false. That probably matches what `ToBool` gave for an unset value, so the "not carrying" case at startup should not change. I still need to confirm that no code anywhere assigns `PegouFlag` something other than true or false, such as an integer or null. That code would no longer compile once the field is typed, which is the point, but each such site needs a deliberate fix rather than a blind edit. I am keeping the operator structure in this file as it is, including `!(IsRunning || !EstaNoChao) || ...` in the speed-cap branch, so precedence cannot change.

`TakeObjectP3IA.Pegou` is still read through `ToBool` in this file. I am leaving it alone here because its type belongs to `TakeObjectP3IA` and needs checking separately. Changing it without that check could break the build or quietly change meaning. Other scripts read `TakeObject.Pegou` the same way, and it is probably being tightened to `bool` alongside `PegouFlag`, but P3's own object flag is a separate question.

The same `PegouFlag` reads appear in `PlayerMovement`, `Player2MovementOnline` and probably the remaining player and AI scripts. All of them should move together with the type change, even though `ToBool` on them would still compile. A search for `ToBool(CaptureTheFlagP1.PegouFlag)` across the project should come back empty afterwards.

A test should pin down that carrying the flag still has every effect it has now. With `PegouFlag` true, player 3 must:
- not brake at the arena wall or set `HitWall`;
- have `IsDown` cleared;
- never reach animation state 7 or 8;
- not count `JumpTime` down;
- have `Jump` forced to false;
- have its speed capped as in the walking case;
- show the flag-carry animation, not the plain walk, when it is slow and grounded and `IsDropFlag` is false.

With `PegouFlag` false and nothing held, wall braking and jumping should work as before.